The block that marks an enemy segment as shooting keeps a throwaway local variable for each enemy type (seg1, seg2, seg3) just to set one flag. It should set the flag directly, so the code is shorter and easier to read, without changing which segment starts shooting.

Right now, when the switch on type.Name matches "RTypeLight", "RTypeMed" or "RTypeHeavy", the code casts segments[x, y] to that type, stores it in a numbered local and sets shoot to true on it. Each local is used exactly once, so it adds noise without adding clarity. Assuming these types are classes, and they probably are since the cast result is being written through, assigning shoot on the cast expression updates the same object. The effect is the same, and the local names go away. Any other case still does nothing.

I could fold the three cases into one by moving shoot onto a shared base type or interface. That would reach into the type definitions, though, so I keep the switch and its cases as they are and only inline the casts. A test should pin down that for each of the three type names the segment at [x, y] ends up with shoot set to true, and that other segments are not touched.